There is no automated test for the real program flow of closing the main window. Starting from the program's entry point, the user gets a registration prompt and the login dialog, then the main window. Pressing the title-bar close button should ask "你是否真的要退出本系统？". Cancel should keep the window open. OK should save the background and end the program. Under Mono this does not work reliably: the message loop may not end, and the test form driver can fail to close dialogs. A stuck dialog should make a test fail rather than hang forever.

The form driver's timer looks at every open form on each tick and skips any that is invisible, not modal, or already in `Dialogs`. For a message box it records the text and sets `DialogResult` to `Answer`. For any other modal form it adds the form to `Dialogs`, calls `OnDialog`, and calls `Close` once. After that first visit, a dialog in `Dialogs` is never touched again. Under Mono a form ignores `Close` while it is disabled or while another modal form is active. That happens to the login dialog when `OnDialog` clicks OK and a message box pops up inside it. Such a dialog simply stays open, and the test waits forever. A message box that ignores its result probably gets its text added to `Messages` again on every tick.

So I need to split two questions: have I answered this form yet, and is it closed yet. I'll keep a dictionary from form to the time of the first answer. The first sighting records the message or runs `OnDialog`. On every later tick the form gets its `DialogResult` or `Close` again, until Mono honours it. Entries for forms that are no longer visible or modal are pruned at the start of each tick. `OnDialog` can open nested modal loops, which let the timer fire re-entrantly. A separate `inDialog` list keeps the form whose handler is still running from being closed under it. `Dialogs` becomes a pure record again.

Retrying forever only swaps one hang for another. Once 10 seconds have passed since the first answer, I'll note the form's title, `Hide` it to end its modal loop, and keep going. `Dispose` then throws an `InvalidOperationException` listing those titles, after the timer and forms are already disposed. The test then fails with a clear reason instead of stalling.

To drive the real startup path, the test invokes `frmLogin.Main` and needs two new helpers. `CloseBox` should behave like the window manager's close button rather than calling `Close`, because the title-bar path is what users hit. I'll open a display through libX11 and send a `WM_PROTOCOLS` client message carrying `WM_DELETE_WINDOW` to the form's handle. That makes this helper X11-only. `QuitLoop` is a safety net for when the main form is already disposed and can no longer receive the exit. It posts message 0x12 through the internal `XplatUI.PostMessage` to a fresh form's handle, so `Application.Run` returns. Both rely on Mono internals via reflection and P/Invoke, which is acceptable for this test project.

Something else also has to change. `frmMain`'s closing handler calls `Application.Exit` in its `finally`. Under Mono, calling it from inside the closing event keeps the message loop from ending. The handler should only set `isExit` and let the main window's close end the application. Its comments should say so: a failed background save is still shown and still doesn't stop the exit. The `SystemTests.Login` helper must also take an existing `frmLogin`, so `OnDialog` can fill in the dialog the program itself opened.

The test should pin down the full sequence. When the main form appears, answer Cancel and press the close box. The question text should show up in `LastMessage`, and the window should stay. Then set a background URL, answer OK, and close again, and `Main` should return on its own. A 30-second watchdog calls `QuitLoop` and clears an `ended` flag, so a regression fails the assertion instead of hanging the run. The existing login test should keep passing with the reworked helper.